Outlet opening stock has no test coverage for how a line is saved and later edited. When an outlet records an opening stock line, it should take the next document number after the highest one already on file. That includes numbers used by other outlets, so outlets must not reuse a number. When the same line is edited, the stock should settle at the new quantity: changing 30 to 25 should leave 25, not add the edit on top. Getting this wrong puts duplicate document numbers or inflated quantities on hand into the pharmacy.

The outlet side works through IndentBLL. SaveOpeningStock takes a list of OutletOpeningStockDTO lines, and GetOpeningStock reads back ITC_DOCNO, STOCKQTY, STOCKLOOSEQTY and CHANGE for an item and outlet. The outlet code comes from the session value IndentOutletCode. Nothing tests this path end to end yet. The store side is being covered in parallel, and there pstmedstop gives the next number. The outlet equivalent is probably phamedstop, and I still need to confirm how SaveOpeningStock picks the number. It may scope the lookup to the outlet, or it may write the DTO quantity straight over the stock on an edit. Either would give the wrong results the task describes.

I want a test that pins the behaviour rather than the mechanism. The setup seeds phamedstop with document 0000000007 of type O for a different outlet, PH2, and a different item. The first save for PH1 must then come back as 0000000008. That proves the numbering runs across all outlets and is not counted per outlet or per item. The item sits in a category where mcc_batchrqd is 'Y', so the line goes through the batch path with batch B1 and an expiry date. Supplier, tax and outlet rows exist so the lookups succeed.

For the edit, I mark the line Saved, give it the serial ITC_SLNO "001", and drop Qty to 25. The read-back must then show 25 and still 5 loose units under the same document number 0000000008. This covers the edge case where an edit either adds a second row or adds the quantity again. Expecting a single array element catches a duplicate row. In both reads the CHANGE column should be 1. I assert it as returned, without reading more into its meaning.

The test only relies on the public surface: SaveOpeningStock returning a truthy value, and GetOpeningStock's column names. Before I trust the expected strings, I still need to check that the CInt conversions fit the column types. I also need to check that tables such as applog are emptied so leftover rows from other tests cannot shift the numbering.